When a player changes the extra-skill keys for their profile in the plugin's config file between game launches, the next launch needs to honour that choice rather than fall back to X and C. Today nothing proves this. The only check restarts with the same X,C pair that a first launch writes by default. So restoring the player's choice and simply reapplying the defaults look the same. Both keys of the chosen pair should come back, and the config should keep them.

The two-start fixture in SelectTests starts the game once, records the DisplayPreference05.applied marker time, and starts again. The test then expects the second start to log "action 100 -> X (restoring this profile's own choice)" and expects the config to still hold "Profile Player = X,C". X and C are also the first-launch defaults. So this passes even if the plugin ignores the stored profile and re-binds the defaults while printing the "restoring" wording. It only pins the wording. I want it to pin that the stored value is actually read.

I will have the fixture play the player's part. Between the two starts it rewrites the cfg under BepInEx/config, replacing "Profile Player = X,C" with "Profile Player = V,B". The second start must then report action 100 -> V and action 101 -> B as restored, and must log "profile Player extra skill 1=V 2=B". The file must still say V,B afterwards, which catches a plugin that overwrites the config with defaults on load. The old check covered only action 100, so I add action 101 to catch a half-restored pair. The first-start assertions stay on X and C with the "first launch default" wording, and the test name changes to say that a chosen pair is kept.

The edit is a plain string replace. If the first start ever writes that line differently, the replace does nothing silently. The V/B assertions would then fail, which is acceptable. The plugin's restore path probably needs a look, so that it reads the edited entry rather than any cached or default value.